The data-receiving and record-handling code in this partial form class is cluttered with leftover noise. Many locals are declared with a throwaway value and assigned on the next line. Several temporaries exist only to be passed straight into another call. Some reads and counters are never used. Casts to DataGridView are applied to values that already have that type. All of this makes the parsing and display paths harder to read and review. I want this part of the file tidied so the intent of each step is obvious, with exactly the same runtime behaviour, output text and SQL statements as today.

Reading through the record and receive handlers, the logic is fine, but the shape of the code is not. In bOnCommRetRecordDataOther, hData is declared and then assigned from param[0] one line later. strShow is set to an empty string, and then ck and fax are introduced only so that string.Format(ck, fax) can overwrite it. In the CRC-checking path, strTim and strDateTime follow the same declare-then-assign pattern, and a DateTime local exists only so that ToString("yyyy-MM-dd HH:mm:ss") can be called on it. strIdj is declared as an empty string two lines before the point where it gets its real value. Both SQLite insert helpers build strVale in two steps and then hand it to sqlHelper.NewTable. None of these intermediate values is read anywhere else.

The cleanup itself is simple. Each variable gets declared at the point where it receives its value, and single-use temporaries are inlined into the call that consumes them. I'm keeping fax as a double in longDataCore, because there it names the value taken from devRecord.fbuf[i], and the explicit type documents what gets formatted. In the hex-dump loop, the str temporary goes away, and the formatted byte is appended to the StringBuilder directly. I considered changing that loop to stringBuilder.AppendFormat or BitConverter.ToString. But the output would have to match byte for byte, and the goal here is readability, not a rewrite, so I'm leaving the format string "{0:X2}" and the loop as they are.

longDataCore also has dead code. head1 and head2 are read from ftmp[i][5] and ftmp[i][6] and never used, and k is incremented but never read. I want to be sure that removing the header reads cannot change behaviour. The only observable effect they could have is an index-out-of-range exception on a short buffer. However, the very next statement reads ftmp[i][7], which would throw for any array that the reads at 5 or 6 would have thrown on. So dropping them changes nothing. The inner loop's bound, 8 + j * 4 + 4 <= ftmp[i].Length, stays untouched.

The explicit (DataGridView) casts on dcs[hostId - 1].dgvs[chIndex] and dcs[hostId].dgvs[chIndex] look redundant. Elsewhere, dc.dgvs[dc.chNum] is assigned to a DataGridView local without a cast. That suggests dgvs is already a typed collection of DataGridView, but I still need to confirm its declaration before I drop the casts. If it turns out to be a non-generic collection, the casts have to stay.

Evaluation order matters in one or two places. In the alarm path, cidj takes chId[hostId - 1][dc.chNum]++ before strIdj is created. Moving the strIdj declaration below that line keeps the post-increment happening exactly once and in the same order. DateTime.Now is still called once for strDateTime and once for strTim, so the timestamps behave as before. The SQL format strings, including the NULL first column, the quoting, and the EscapeSql calls on every text argument, must come through character for character.

No other file needs to change, since these are all private locals and expressions inside existing methods. For verification, a test should pin down the exact text these paths produce. That means the uppercase two-digit hex string built from recvBuf, the strings produced via pszFormat1[channelParam[...].doutMask] for a given value, and the exact INSERT statements passed to sqlHelper.NewTable for both BH4HistoryData and BH50HistoryData, including input that needs escaping. A test of longDataCore should also check that fbuf receives the same floats from a frame, including a frame whose declared length runs past the end of the buffer.